The level and member object model has been reworked. This cube code, which loads a member's children and the members of a hierarchy, still reaches the next-lower level and each member's custom property bag through their old names, so it no longer fits the model. I want it to build and run against the current model with exactly the same behaviour as before. That means the same MDX sent to the server, the same ChildCount and IsDefault entries on each member, and the same filtering of member properties. Callers that browse a cube must not notice any difference.

Today the child-member loader builds an MDX query in which a calculated measure returns the first level property only when the current member sits on the child level. It gets that level from MyParentMember.Level.ChildLevel and reads LevelProperties(0) from it. It then builds a comma list of qualified property names for every property on that child level. For each returned member it creates a Member and writes ChildCount, as a Long, into CustomProperties. It adds IsDefault=True only when the unique name matches the hierarchy's DefaultMember in an ordinal, case-sensitive comparison. It copies a server property only if the child level's LevelProperties contains it by name, and it skips this for "[Measures].[MeasuresLevel]". The hierarchy-members block further down also writes ChildCount and IsDefault into CustomProperties.

The problem is only naming. The model now exposes the next-lower level as Level.Next, and the member's custom bag as CustomMemberProperties. The neighbouring cube code is moving to the new model at the same time, using ServerMember, LevelProperties and Level.Hierarchy in place of the old names, and Level.Next in place of ChildLevel. This file has to follow or it probably won't compile.

I am doing a straight rename and nothing more. I could put a ChildLevel alias back on the level class to keep this file untouched, but that would leave two names for one concept while the rest of the partial class moves to Next. A rename also keeps the query text byte-for-byte identical, which matters because the server parses it.

I am deliberately keeping every behavioural detail as it is. LevelProperties(0) is still read while the query is built, before the Try, and the code comments already describe that. Non-default members still get no IsDefault entry at all, even though another part of the class writes False explicitly. ChildCount keeps its Long type here, while elsewhere it is stored as an Integer. Making these consistent would change what callers see, so it does not belong in a rename.

Before I finish I still need to check a few things. CustomMemberProperties has to actually exist on Member with the same Add(name, type, value) signature. One sibling file writes into MemberProperties and another into Attributes, so it is unclear whether these are all the same bag or different collections. I also need to search the project for any remaining ChildLevel or CustomProperties uses, so that nothing is left on the old names.

A test should fix the observable behaviour. For a parent whose child level has properties, the generated MDX should name the child level and its first property exactly as before. Each returned member should carry ChildCount as a Long. Only the member whose unique name exactly matches DefaultMember should carry IsDefault=True, and a case-different name should not. Only properties that are defined on the child level should be copied, and none should be copied for the measures level. The hierarchy-member path needs the same ChildCount and IsDefault checks.